The ad-config parsing in ServerConnect keeps a one-off variable for the "data" element list and a separate one for each element's children. Both are used only once, and the loops read awkwardly as a result. Tidy this so the loop reads directly, with parsing results unchanged.

Right now the coroutine loads the XML with LoadXml, then stores GetElementsByTagName("data") in a local named node. It iterates that with node1 and copies node1.ChildNodes into another local, Nodes, before the inner loop. Neither local is read anywhere else, and the names node, node1 and Node are confusingly close. I'll iterate the GetElementsByTagName result directly with a clearer variable, dataNode, and loop over dataNode.ChildNodes inline. I'm not extracting a helper method, because the force flags live outside both loops and carry values across data elements. Splitting things up would mean threading that state through parameters.

Behaviour should be identical. The same nodes are visited in the same order. The force_* flags still start at -1 and persist across data elements. Any text other than "0" still counts as forced on. A malformed document still throws before the loops run. A test should feed several data elements and check that the resulting flags match what the current code produces.